The token-address creation code in the API handler reaches the address's network and metadata through explicit interface casts that add noise and hide intent. The code should be cleaned up to use the members directly, so it reads plainly and stays easy to maintain. Behaviour must not change.

Right now, after `ApiRequestChecks.CreateAddress(route.Address)`, the handler casts `address` to `INetworkRequest` to read `Network`. If `IsEvmNetwork` holds, it casts `address` to `IMetadataOwner<ICompositeMetadataContext>` to set `TokenMetadataKeys.SupportedStandards` to "ETH, ERC20, ERC721, ERC1155". I want to access `address.Network` and `address.Metadata` directly. That only compiles if the address type exposes those members on its public surface. I need to confirm they are public members and not explicit interface implementations, and also confirm that no overload resolves differently once the cast is gone. The same cleanup pattern is being applied to other classes, such as the `AssetsRequest`, section-open and exchange-rate code, so I'll keep this spot consistent with them.

The condition, the metadata key and the value stay the same. So does returning `address`, including the case where it was already set before the `??=`. A test should create an address on an EVM network and one on a non-EVM network. It should check that only the EVM one carries `SupportedStandards` with exactly that string.